Date and time properties bound to controls are written out using the UI culture's patterns. When a user's UI culture and regional (formatting) culture differ, the text shown in the control does not match the format used when the value is read back. Editing and saving then fails to parse or picks up the wrong day and month. Displayed dates and times should round-trip cleanly whatever the user's language and region settings.

When the binding code pushes a DateTime property into a control, it formats it with Thread.CurrentThread.CurrentUICulture, using ShortDatePattern for dates and LongTimePattern for times. CurrentUICulture is meant for resource and language lookup, while CurrentCulture governs number and date formatting. GetTransformedValue, which turns control text back into property values, probably parses with the current culture. I still need to confirm that. If so, a user with, say, an English UI on a day-first region gets month-first text that is then parsed day-first. That either throws or silently swaps day and month.

The fix is to format with CurrentCulture on the date branch and the time branch, so writing and reading use the same culture. I could instead make the reader use CurrentUICulture, but formatting belongs to CurrentCulture and other conversions probably already rely on it. The branch that handles empty or null values is unchanged. A test should set CurrentUICulture and CurrentCulture to different cultures and check that a date like the 3rd of April round-trips unchanged. It should also check that a time round-trips with only its time part preserved.